Sensor readings for some hardware come back empty or incomplete. Values that the hardware library exposes only through a device's sub-hardware, such as a chip under the mainboard, are never read. Those readings should be returned together with the parent device's own sensors.

Right now the poll calls hardware.Update() and then, only when hardware.Sensors has entries, walks those sensors looking for the requested sensorType with a non-empty name. Nested devices in hardware.SubHardware are never updated and never looked at. So any value that lives only on a sub-device is missing. And if the parent has no direct sensors at all, the hardware is treated as having none.

I'll update each non-null sub-hardware right after the parent so its values are fresh. Then I'll build one combined sensor array: the parent's sensors followed by every sub-hardware's sensors, treating a null SubHardware or null Sensors as empty. The emptiness check and the loop will use that array, so the existing filtering and the "first hardware of the type with any sensors" rule stay as they are. This is a single level of nesting. I'm assuming deeper nesting doesn't occur, which I still need to confirm. The file also needs System.Linq for Concat/SelectMany if it isn't already imported. A test should cover a parent with no sensors of its own whose child has a matching sensor, and check that null sub-hardware entries are skipped.